Typing a bad value in this window can crash it or leave it stuck. In the page-number box, non-numeric text or a number outside 0..255 raises an unhandled error. When writing the table to the module, one cell that is not a valid hex byte aborts the write partway. The cursor then stays on the wait indicator and monitoring never resumes. Bad input should instead produce a clear error message. The selected page should stay as it was, and the window should return to its normal, monitored state so the user can correct the value and try again.

Today `btn_setPageNum_Click` only guards against an empty box. Any other text goes straight into `Convert.ToByte`, so "abc" or "300" throws out of the click handler. The write handler has the same weakness. Both the sequential path and the byte-wise path call `byte.Parse` with `NumberStyles.HexNumber` on column 1 of `msaTable` in the middle of the transfer. A cell with a "0x" prefix or stray characters throws `FormatException`. A cell with a hex value above FF throws `OverflowException`. Either exception skips the two statements at the end of the handler, `this.Cursor = Cursors.Arrow` and `ResumeMonitor()`, so the window is left on the wait cursor with monitoring paused.

For the page box I'll use `byte.TryParse`. On failure I show the same "Please validate your input value." error box that I'm using for the write. `MemPage` is assigned only on success, so a bad entry leaves the current page untouched. The empty-box check stays as it is, and an empty box remains a silent no-op. The comment above it needs rewording, because it currently says out-of-range or non-numeric text still throws.

For the write I'll wrap both branches in a single try and catch exactly `FormatException` and `OverflowException`, each showing the error box. The cursor reset and `ResumeMonitor()` already sit after the block, so once the exception is handled they run on every path. I'm deliberately not catching `Exception`. A failure in `msaManager` during the transfer is a device problem, not an input problem, and labelling it "validate your input" would mislead the user. Whether those failures need their own handling is a separate question.

The alternative the code suggests is to parse every cell up front into a buffer and only then start talking to the module. That would avoid a partly written module. The catch does not undo anything: page selects and bursts sent before the bad cell have already reached the device. Pre-validation would mean restructuring the run-building logic in the sequential loop, including the read-only row handling and the 8-byte flushing on the last block. Several sibling write handlers are getting the same try/catch treatment, so I'm keeping this one consistent with them and leaving pre-validation as possible follow-up work. The loop bodies themselves don't change; they just move one level deeper.

Edge cases to keep in mind. Read-only rows are never parsed in either path, so a garbage value in a protected row does not trigger the message. The page select on register 127 uses `Convert.ToByte` on values computed from the loop index, which stay within byte range, so it can't produce a spurious overflow. `byte.TryParse` rejects negative numbers and values above 255, which is the intended range. Some other handlers probably also need `PauseMonitor()` and the same catch; I'll check each write path in the project rather than assume.

A test should cover the page box first. Entering "abc" and "256" must show the error box and leave `MemPage` at its prior value, while "3" must set it. For the write, put a non-hex cell in a writable row, and separately a hex value above FF, in both sequential and byte-wise modes. Each case must show the message, restore the arrow cursor and resume monitoring. The same invalid value in a row marked read-only must write without complaint.